When a holiday is saved with a missing or unreadable end date, it is silently stored as ending on the start date. An unusable end date should be rejected and flagged to the user, as an unusable start date already is, so bad input is never quietly changed.

The holiday save path reads `dtHoliday` and `dtHolidayEnd` through `UTCDateTimeRequest`. Only the start date is compared against `Information.vbInvalidDate`, which sets `errDate = FB_DATE` and fails. An invalid end date is simply replaced with the start date. I want both dates validated through `OurIsDate`, each with its own error slot (`errDate`, `errDate2`). I'll combine the two checks with a non-short-circuit `|` so both are evaluated and both messages can fill in at once, rather than stopping at the first failure. The fallback to the start date goes away. Whether `errDate2` is declared and shown next to the end-date field still needs a look.

The behind-the-scenes test posts placeholder text, "mm/dd/yyyy", for both date fields. It then fixes only the start date (index 15) and expects the save to succeed. That relied on the fallback. Now the end-date value at index 19 also needs a real date. The test should still check that the first post reports the `dtHolidayToEdit` error. It should also check that the second post, with both dates valid, makes the holiday appear in `HolidayTable`.